When the bridge is given a bare log file name such as "bridge.log", the line should land in the bridge's current folder. There is also no way to check this from the tests, because the test helper cannot start a program in a chosen folder.

Programs.Start runs an exe under mono with quoted arguments, redirected output and optional environment variables. It always inherits the test runner's working directory. On the bridge side, the logger calls Directory.CreateDirectory(Path.GetDirectoryName(logPath)!). For a bare name, GetDirectoryName probably returns an empty string, CreateDirectory throws, the catch swallows it, and the line is lost. The fix there is to resolve the path with Path.GetFullPath first. But I can only pin that behaviour down if the test controls the bridge's current folder, so the test does not write into the runner's directory.

In the helper, I add an optional folder parameter that defaults to an empty string and feeds ProcessStartInfo.WorkingDirectory. An empty WorkingDirectory keeps the present behaviour of inheriting the caller's folder, so existing callers do not change. I use a named optional parameter rather than an overload because the existing env parameter is already optional. The test starts Haulage.exe with a pipe name and "bridge.log" in a fresh temp folder. It then asserts that the file in that folder contains a get_loads line.